Two things break today. A timed track (Insights.TrackTime) cannot be stopped and then disposed: the using block throws TrackAlreadyFired. Setting DisableDataTransmission or DisableCollection before Insights is initialized either fails or is not honoured once startup runs. Both should just work. Early opt-out has to hold from the first event, and a timed track should be usable in a using block even when it is stopped inside it.

Right now the timed-track handle's Dispose always calls Stop. Stop also restarts from the top: it stops the timer and writes X-Xamarin-Duration before it checks finished, so a second call overwrites the duration and then throws. Dispose should call Stop only when the handle has not finished, and Stop should check finished first so a rejected second call leaves the recorded duration alone. The setters for DisableCollection and DisableDataTransmission dereference WebApi, which is null before initialization. I'll null-guard them and apply the stored disableDataCommunication flag to networkAvailability once WebApi is assigned during setup, so an early opt-out isn't lost. I prefer that to requiring callers to set the flags after Start.

In JobTests I'll extend the existing timed-track test with a using block that stops explicitly, then wait for "Scoped" to arrive. A new test sets both switches before Start, tracks "Hidden", re-enables collection, tracks "Kept", and sleeps. It then asserts that no pings reached the collector and that the WebApi journal holds exactly "Kept". That pins down both that transmission stays off and that collection filtering held from the start.